This profile view command no longer builds: its calls to the shared selection helpers pass the picked point and the status flags with parameter modifiers that don't match the helper signatures. It needs to compile again, with selecting a profile view and picking a new insertion point working as before.

Right now the command gets the picked point from PromptForEntityByType as `out var entityPoint` and the dialog flag as `out isnull`. The helper declares the point as `ref Point3d` and `useDialog` as `ref bool?`, so neither argument matches. The `PromptForPoint` call also passes `gotNew` by `out`, and that helper probably now expects `ref` as well, though I still need to check its signature. I could add `out` overloads in Selections to keep the old call style, but the other callers are being fixed to match the helpers' current modifiers. Duplicating every prompt overload just for this file isn't worth it.

A `ref` argument has to be definitely assigned before the call. So I declare `entityPoint` up front as `default`, which is the origin. `isnull` is already initialised to null. I need to confirm that `gotNew` is assigned before the `PromptForPoint` call. The helper may now read the incoming point, so starting at the origin must not change anything. A check should confirm two things. First, picking a profile view still returns its id. Second, choosing the name list still sets `isnull` and opens the dialog, and `gotNew` still gates the insertion step.